Selecting a face in the face tab strip is unreliable. The face number is read from the tab name by skipping a fixed six characters, so it breaks if the tab-name prefix changes length. The face number should be read correctly whatever the prefix is.

Today TabFaces_SelectedTabChanged takes the active tab's name, drops the first six characters with Substring(6), and passes the rest to CadType.CastToInt with a fallback of -1. A result of -1 or less, or the face that is already active in CommonSet.mActualFace, makes it return early. The hard-coded 6 only works while the prefix used to build the tab names is exactly six characters long. If the prefix is any other length, the parsed text picks up stray letters or loses digits. Then the cast falls back to -1 or returns the wrong face.

The prefix already lives in nameficNum, so I skip nameficNum.Length characters instead of using a literal. That keeps the parse tied to however the tabs are named, and I update the summary comment to match. I should check that nameficNum is the same prefix used where the face tabs are created. A name shorter than the prefix would make Substring throw, so I need to check that this branch only sees face tabs. A test should select a tab made from nameficNum plus a number and check that the right face activates. It should also check that an unparseable suffix is still ignored.